Once the quick-battle (immediate battle) fights are over, the server answers the data request with a clear-time result and the client ignores it. The window never opens, so players can't see their record or collect the reward for their final place.

M2C_GetImmediateDataFunc returns early on any cResult other than SUCCESS. After that check it stores aImmediateData and aImmediateScheduleData and opens the window with a hard-coded type 0. When the fights have ended, the server replies with CLEAR_TIME, so the handler drops the whole reply. ImmediateWnd.Init already treats type 3 as the record screen, so I can let CLEAR_TIME through the guard too and pass recv.cResult as the open type. A separate branch that maps CLEAR_TIME to 3 would work as well. Passing the result code straight through is simpler, but only if SUCCESS is 0 and CLEAR_TIME is 3 in the enum. I still need to check those values, and that the byte converts to whatever type OpenImmediateWnd takes.

Other failure results still return early. A test should play through the fights, request the data again, and check that m_ClearMainWnd shows. It should then take the place reward (item 1014) from the record screen.